The town and party tests check that each server call succeeded by comparing its result code to a bare 1. The failure cases in the same tests already compare against named response codes such as CHARA_SELL_ERROR_GOLD_TOTAL_INVALID or ERROR. So the success checks are the only unnamed ones, and a reader has to know that 1 means success. The success checks should use the named success code from the response code table instead. This should apply in this file and in the dungeon, online and combat tests. The behaviour being checked stays the same.

Right now every success assertion in TownPartyTests is Assert.Equal(1, ...). It wraps either a local int code or a Run<...> call that returns the header's result: dice buying, gacha draws, strengthen and promotion, party formation, renaming, selling, treatment, lost-chara revival and burial, and equipment changes. The first test also sets a done variable from r.header.result after bsNetReqUserDataInsert and checks it against 1. The error paths next to these are written against named codes. R.CHARA_SELL_ERROR_GOLD_TOTAL_INVALID, R.LOST_CHARA_PROCEDURE_ERROR_CHARA_INVALID, R.CHARA_EQUIP_CHANGE_ERROR_DUPLICATE and R.ERROR are some of them. So a success check and its matching failure check read in two different styles.

The cause is just that nobody gave success a name at these call sites. The literal 1 is a protocol detail, and it is repeated in dozens of places across several test classes. If the meaning of that value ever needs checking or changing, it has to be hunted down as a magic number. The same pattern sits in DungeonKindTests, DungeonTownPartyTests, DungeonSceneTests, DungeonRunTests, OnlineTests and DungeonCombatTests. There the checks read header.result from dice buys, gacha, class changes, party formation, dungeon insert and update, burial and user removal. I want all of them switched together, so the suite reads consistently.

I'll use Table.eResponseCodeTable.Success. The response code table is where the game's result codes are meant to live, so success belongs there. I won't invent a separate test-local constant, because that would just move the magic number. I'll also keep the R-prefixed error names as they are, since they already read well. Whether R itself aliases the same table still needs a look. I'm not folding them together in this change.

The main edge case is the type. The results are ints: code is declared int, and header.result is passed around as an int. So Success has to be an int-valued constant for Assert.Equal to pick the generic int overload. It should not be an enum member, and neither compile errors nor a boxed object comparison that never matches are acceptable. Its value must also match what the offline and online servers actually write for success. That is probably 1, since these tests assert against the literal today. The done variable and the locals assigned from Run stay as they are. Only the expected side of each assertion changes.

Nothing else in the test bodies needs to move. The wallet, dice count, rarity, location_type and member assertions are untouched. The log lines that print result= still print the raw number, which is fine for diagnostics. Some other files beyond the test classes may be involved too, for instance if the success entry has to be declared in the table. That needs checking against how eResponseCodeTable defines its members.

For verification, the whole suite should still pass with no change in behaviour. That pins down that the named success code equals what the server returns on every one of these paths: user insert, each shop and chara operation, party formation, dungeon insert and update, and user removal. If any assertion starts failing, either the constant's value or type is wrong, or some path returns a different success value than the rest. Either would be worth knowing.